The shop window still reads shop definitions, currency balances and guide state through the old StaticData accessors. The shop logic, arena and map-select screens are moving to one consolidated player-data and shop-data model, so this window now reads from a different source than the code around it. It should use the same model everywhere: the same top-bar choice per shop currency, the same special balances for the lord-dignity and outring marks, the same one-time shop guide flag, and the same guide upload on close. Otherwise the window can show stale or mismatched values.

Today the window decides its top bar from StaticData.dictShop[CLASS].m_DicCurrency. Any shop whose currency is neither YINBI nor YUANBAO hides the normal top and calls ShowSpecialTop. That method reads m_UserInfo.LordDignity for LORDIGNITY_MARK and m_UserInfo.ringScore for OUTRING_MARK. On open, the SHOP guide flag is checked and set through m_UserInfo.guideData. Each item GameObject is named after m_DicItemsShopId. On close, guideData.isGuiding decides whether GuideManager uploads the level id.

The shop logic is already moving to allShops, with shopItems, shopId, refreshedCount and next_auto_time_str, and to userData.AssetsEnough. The arena and map screens are moving to userData.Level and userData.UserGuide. If this window keeps reading the old objects, it depends on a store the rest of the shop flow no longer updates. I could keep forwarding properties on the old types instead. I would rather not, because that keeps two sources that can drift apart. Reading the new model directly matches what the neighbouring files do.

The mapping needs care. The lord-dignity balance becomes userData.PvpMoney and the outring balance becomes userData.YZMoney. I need to confirm those fields really hold those currencies, or the special top shows the wrong number. The guide check becomes an index into UserGuide.ShowedFlags using (int)GuideModuleEnum.SHOP, so that cast has to fall inside the flag array. The close condition changes from isGuiding to UserGuide.IsShowed, and the arena screen changes the same way from onArenaOpened. I should check that IsShowed means what these call sites need before relying on it. Item names move to data.id. Anything that finds an item by its GameObject name, probably in the click path through BtnItem, has to use the same id. RefreshTopValue must read the currency from the same shop entry as DoOpen, so the two cannot disagree.

A test should open a shop paying in each special mark and check the hidden normal top, the visible m_OutRingText and the matching balance. It should open a YINBI shop and check the normal top. It should confirm the SHOP guide flag is set after the first open and left alone after later ones. Item objects should be named by their ids. The guide upload should fire on close only when the guide condition holds.